The steps for opening Elder Moss's menu (tap him, wait for his quest window, pause, click a row) are copied between the mail tests and the item shop test. I want one shared way to reach any of his menu rows, so that when that flow changes only one place needs fixing.

Today `OpenMail` in ShopsTests does the whole sequence itself. It touches Elder Moss, waits up to 15 seconds for the PQu3_Quest05 window, waits 0.5, then clicks Mailbox. ItemsTests repeats the same four steps word for word, except that it clicks Shop. Only the row label differs. I'll pull the common part into an internal static helper on ShopsTests that takes the row name. It stays internal static, not a fixture method, so ItemsTests can call it on its own `InWorld` instance without a new shared base class.

`OpenMail` then becomes the helper plus its mail-specific wait on the "Welcome" title. ItemsTests keeps its own wait for the "Small Heal Potion" row. Every step keeps its timing, so behaviour should not change. The existing mail and shop tests already cover both paths, and they should still pass unchanged.